The firmware update code labels bootloader messages with enum names that do not match what the messages do. The reply that sets FlashDataAck is named a "switch app" message, the run-app command is named a "data flash reply", and the decrypt-info request is named a "switch app reply". The application reset command is a bare 7. Anyone reading or changing the flashing flow is misled. I want these opcodes expressed through the shared USB command definitions, with names that match their purpose. The bytes on the wire must not change. While there, clear out unused locals and redundant casts.

Right now the updater casts the first byte of every bootloader reply to the local UsbCommands enum, and the case labels say the opposite of what the handlers do. The USB_MSG_SWITCH_APP case stores FlashDataAck and signals FlashDataAckSignal. The USB_MSG_DATA_FLASH_REPLY case stores SwitchAppAck. The USB_MSG_SWITCH_APP_REPLY case copies DecryptInfo. On the sending side, the switch-to-app request in bootloader mode is written as USB_MSG_DATA_FLASH_REPLY. The erase request is written as USB_MSG_ERASE_CHIP_REPLY. In bootloader mode the decrypt-info request is USB_MSG_SWITCH_APP_REPLY. For the application reset, both the send and the parse side use a literal 7. The flashing works only because the numeric values happen to line up. The names are wrong for that numbering, and that invites someone to "fix" a case and break the protocol.

The shared USBCommands namespace already has per-mode enums: USBCommandsBootloader, USBCommandsApplication and USBCommandsSwapBitApplication. Their members are named after the actual operations: ERASE_CHIP, FLASH_DATA, FLASH_DATA_RET, RUN_APP, DECRYPT_FILE_INFO and SYSTEM_RESET. I'll import that namespace and switch every bootloader-mode opcode to the matching member. The reset in APPLICATION mode becomes USBCommandsApplication.SYSTEM_RESET. In the application reply parser, the method still switches on UsbCommands, so that case label needs a cast. I don't want to rename or renumber members inside the local UsbCommands enum. The SWAP_BIT_APPLICATION paths and the non-bootloader decrypt-info request still rely on it, and those names are not wrong.

The whole change is only worth doing if it keeps the wire bytes identical. Before swapping each name, I need to check that the shared member has the same value as the one it replaces. ERASE_CHIP must equal the old USB_MSG_ERASE_CHIP_REPLY value. FLASH_DATA_RET must equal USB_MSG_SWITCH_APP. RUN_APP must equal USB_MSG_DATA_FLASH_REPLY. DECRYPT_FILE_INFO must equal USB_MSG_SWITCH_APP_REPLY. FLASH_DATA must equal USB_MSG_DATA_FLASH. The reset path needs the most care. The old code used 7 on both sides. The sender will use USBCommandsApplication.SYSTEM_RESET, and the reply case is labelled with USBCommandsSwapBitApplication.SYSTEM_RESET, so I need to confirm both of those members are 7. If either differs, the reset acknowledgement would stop matching.

The cleanup is small but worth doing together. ProgressChanged casts e.UserState to a byte array it never reads. SendFlashData allocates an rspBytes array it never uses. The version-reading code assigns image_name to a local only to print it. The two progress calculations cast fs.Length to double even though the numerator is already a double, so that cast is redundant. None of these edits change what the code does.

Anywhere else UsbCommands is used for bootloader traffic also needs a look. Examples are helper methods outside the parts I'm editing, or other classes in the project. Leaving one of those on the old misleading names would undercut the point of this change. The USB.UsbComm mode checks stay as they are.

A test should pin down the exact first byte written for each operation in each device mode, compared against the values the current code sends. The operations are erase, flash data, switch/run app, and decrypt-info request. For the reply side, feeding each bootloader reply byte into parse_bootloader_msgs should still set the same ack field and signal as before. Feeding 7 into the application parser should still set SwitchAppAck and SwitchAppAckSignal.